The lights puzzle has no test for two cases. First, doing only one of the two steps (laptop or projector screen) with the lights off should not reveal the hidden code. Second, an empty slot in the switch's list of recoloured sprites should not break turning the lights on and off. Both cases need a regression test so neither quietly changes.

The Prekidac component drives the lights puzzle. Switch toggles the colour of everything in objectsColor between white and lightOffColor. The Laptop/Check and Roll/CheckPlatno pairs are the two steps that should together reveal sifra. Existing tests probably cover the full happy path, but not a partial sequence. They also do not cover a level where someone left a null in objectsColor. A null there could throw inside Switch before the remaining sprites are recoloured, or leave the state flipped halfway. That would make the puzzle unsolvable.

I'll add a theory parameterised on which step comes first, so both orders are checked with one body. The scene has a wall sprite plus a null entry in objectsColor. The test turns the lights off, does one step, waits, and asserts the code is still hidden. It then toggles the switch on and off, checking the wall goes white and then back to Dark, which exercises iteration over the null. Next it does the other step in the dark, waits, and expects the code visible. NoExceptions() at the end pins that the null never threw. I'm not changing Prekidac itself. If this test fails, that points at the fix to make there.